When a view model's data is mapped onto an existing object through the auditable-ignoring mapping setup, the destination's change state gets overwritten by the source. The destination should keep its own change state, just as it keeps its creation and modification audit fields. Otherwise its tracked status is wrong.

Right now MappingHelper.IgnoreAuditable leaves DateCreated, CreatedBy, DateModified and ModifiedBy on the destination alone, and only for the members the destination actually has. Every other member is mapped, and that includes State. When an entity is updated from a view model or DTO, the source's State value replaces the destination's, so the state that tracks the entity's changes is probably lost. The fix is to add "State" to the AuditableMembers array, which puts it under the same existing guard that only names members the destination has. I prefer this to writing Ignore calls in each mapping profile, because every caller of IgnoreAuditable gets the fix at once. I am also updating the summary so it mentions the change state.

The risk is that some mapping relies on State being copied on purpose. I still need to check the callers of IgnoreAuditable for that. A test should map a source whose State differs onto an existing destination and assert that the destination's State stays unchanged. A second test should check that types without a State member still map without errors.